The static panel collection in Configuracion is called DicPaneles. The name suggests a dictionary, but it is a plain List of ClassPanel holding the panels that belong to the site. Rename it so the name says what it holds: the site's panels. Anyone reading or extending the panel filtering, sync and lookup code would otherwise be misled. Behaviour must stay exactly the same.

Configuracion declares DicPaneles as a List<ClassPanel>, not a dictionary. It is used by the lastlocation query builder, which builds an OR of panelid conditions when the list is non-empty. QuitarPanel, SincronizarPaneles and GetPanel use it too, and so does the code that adds a panel when ExistePanel says it is missing. The "Dic" prefix is simply misleading. I'll rename it to PanelesPredio rather than turn it into a real dictionary. A dictionary would change ordering and behaviour, and the tests assert list order (panel ids 1 then 3). A pure rename keeps every loop, index and RemoveAt as it is.

Every reference has to move together or the build breaks. That covers Configuracion's own methods, the caller that calls Add after ExistePanel, and the tests in QuavaLia.Tests that read the list after the lectoras form runs. I'll also rename SincronizarPaneles' local dicpanelesnuevo to panelesnuevo for consistency. The existing tests should keep checking the same values after the rename: ids 1 and 3 in order after cancelling, and only "Edificio Central" after stale panels are dropped. Any other project references, such as designer files, probably still need a search.